The transpiler that rewrites the chef's meal drop calculation is hard to follow because its local variable names are misleading. The span start is called "dices", the span end is called "range", and the index of the debuff threshold constant is called "total". These names have nothing to do with what the variables hold. Anyone who maintains the patch after a game update has to work out their meaning each time. The names should describe their roles, and the patch's behaviour should stay exactly the same.

MealIL turns the instructions into a list and finds the first instruction whose operand is a field named CookingChopped. From there it searches for the ldstr "Chef/ChefFoodPickup". If either is missing it logs a warning and returns the list unchanged. Inside that half-open span, the last ldc.r4 1f is taken as the threshold. Every 2, every value within tolerance of 0.04, and every 0.75 is then swapped for a call to the matching Chef method. The logic is fine. The trouble is the names: "dices" holds the span start, "range" holds the exclusive span end, and "total" holds the threshold index. "range" also clashes in meaning with MealRange, which is one of the replacement targets, so a reader could easily mix them up.

I'm renaming them to start, end and threshold. The names now say what they are, and "threshold" lines up with MealThreshold in the ternary. I'm not reworking the matching itself, such as pulling it into a table of value-to-method pairs. That would change how the code reads when the goal is only clarity, and it would risk changing priority. Today the threshold check comes before the value checks, so the chosen 1f index wins first.

Every use has to change together. That means the FindIndex that starts at the span start, the early-return condition, both loop bounds, and the i==threshold comparison. The sentinel -1 for "no threshold found" stays, so with no 1f in the span nothing maps to MealThreshold. A test should check that the same instruction indices become calls to MealThreshold, MealFlat, MealFraction and MealRange, and that the warning and early return still happen when either anchor is missing.